The global settings file does not record any of CadPanel's user-level preferences, such as print back color, display colors, thin lines, paste options and export image settings. These choices should be remembered globally and not stored in each document, so they stay the same from one drawing to the next.

Today CadPanel.RequestGlobalPropertyNames is an empty overridable sub. Whatever builds the global settings list from it probably gets nothing back from the base class. Properties like PrintBackColor, DisplayColors, ThinLines and ShowOrigin have setters that raise GlobalSettingChanged, so they are global in intent. Yet nothing names them as global, which means they are probably either lost between sessions or saved into the document. The fix is to have the base method append those property names to the list passed in. That fits the pattern RequestPostDictPropertyNames already uses, and subclasses can still override and add their own. I will add a summary comment that ties the list to the GlobalSettingChanged setters, so the two stay in step.

The names are plain strings, so each one must match its property exactly or reflection-based persistence will probably skip it quietly. I still need to check that every property on the list really raises GlobalSettingChanged, and that none of them is also saved into the document. A test should set each of these properties, save the global settings and reload them, then check that the values come back. It should also check that a saved document does not carry them.